When I open an existing waiting-list entry with Edit Record, the add/edit form does not reliably come back with the entry as it was saved. The location may be right, but the doctor and appointment type are not the ones on the entry. Saving from there can quietly change the entry to the wrong doctor or type. Editing should reopen the form with the entry's own location, doctor and appointment type selected, including at a location with several doctors, so staff can change a remark or the expiry date without re-picking everything.

The edit path loads the entry with gc_GetAppointmentByid and fills frmAddWaitingList from the row. Column 7 of that query is w.ResourceId. The loops then walk cboApptType and cboResource, comparing a string from the row with CStr of each Combo_Item's Item_Value. After that, they walk cboLocations, comparing strType with the combo's text. Two things go wrong. The waiting-list row keeps the doctor and the appointment type by name, in w.Resource and w.AppointmentType, so the query does not give the two ids the combos are keyed on. And the location is chosen last. Because picking a location refills its resources, any doctor selected before it is thrown away.

I want the one query to return both ids, while keeping the column count the callers read. I will join tblresoursename on the resource name and on the entry's location. The location matters because two clinics could each have a doctor of the same name. I will also join AppointmentTypes on the type name. The two ids then go into column 7 as one eight-character string, four digits each: 100000000 plus resid times 10000 plus the type id, cast and cut after the leading 1. So "00030002" means resource 3, type 2. I considered a second query per combo, or adding a column. Packing the values keeps the existing reader and the split into strResource and strLocationId unchanged in shape. The comparisons then format Item_Value with "0000" so the combo values line up with the padded pieces. The variable names are unclear: strLocationId holds the type and strType holds the location name. I will leave them and note the mapping in a comment on the constant.

The other fix is order. The location loop moves ahead of the resource loop, so cboResource is refilled for the right clinic before I search it. The appointment-type loop does not depend on location, so it can stay first.

There are edge cases. If a name no longer matches a saved doctor or type, ISNULL turns it into "0000", which should match no real item. Ids above 9999 do not fit the four-digit layout; that is a limit of this encoding that I need to keep in mind. A duplicate appointment type name would give more than one row from the join, which is worth checking against how AppointmentTypes is maintained. I also need to check that the code splitting column 7 takes characters 1–4 as the resource and 5–8 as the type.

A test should save doctors through the Providers form, the way users do: Dr Lee and Dr Ray at North Clinic and Dr Kim at South Clinic, with Check-up and Fitting as types. It should add an entry for Dr Kim's Fitting at South Clinic, then open Edit Record. The form should show South Clinic, Dr Kim and Fitting. Dr Kim is not the first doctor overall, and the type is not the first type, so a fallback to index zero would be caught. The older travel tests should also seed Dr Lee through SaveProvider, so the resources carry the locations the join expects.